The laser-lock trace message reports the current and new lock states the wrong way round, which makes logs misleading. Separately, after a new control word is written to the device, later control operations do not build on it. Both should reflect the device's actual state.

In the lock-change handler, the trace formats "current" from m_Status.IsLocked and "new" from its negation. m_Status is probably already updated to the new state by the time this runs, so the labels come out inverted. Swapping the two arguments, so "current" is !m_Status.IsLocked and "new" is m_Status.IsLocked, fixes the message without touching the status logic or the lockedChanged event. I still need to check where m_Status is assigned relative to this block to confirm that reading.

The control-word setter converts controlWord.ControlWord to a byte and writes it with SetDeviceDictionaryValue at CanIndexControlWord, but it never stores the object in m_Control. Methods like SetLaserEnabled probably start from m_Control, so they work from a stale word and may undo earlier changes. I will assign m_Control only after the write, so a failed write leaves the cache unchanged. Tests should check the trace text after a lock transition, and check that two successive control changes combine correctly.